Paging through un-uploaded attachments is broken after the first page. When resuming from a previous id, attachments whose isUploaded is NULL come back again regardless of the id bound. So pages repeat rows and the sync may never finish. Later pages must only return un-uploaded attachments after the last id.

The query for uinta_attachment is built by appending the keyset clause, " and id > $after", straight after "isUploaded is NULL or isUploaded = false". SQL gives AND higher precedence than OR. So on any page after the first, the condition reads as "isUploaded is NULL OR (isUploaded = false AND id > $after)". Every row with a NULL isUploaded matches no matter its id. Ordered by id with the LIMIT, the same low-id NULL rows likely fill each page again, and the caller keeps getting duplicates instead of moving forward.

The fix is to put parentheses around the two isUploaded checks, so the id bound applies to both. The first page, where andId is empty, behaves the same as before. I could instead rewrite the check as a COALESCE on isUploaded, but the parentheses are the smallest change and make the intent plain. A test should seed NULL and false rows on both sides of a cutoff id. With $after set, it should check that only rows above the cutoff come back. It should also check that a full walk through the pages yields each un-uploaded row exactly once.